The stage-time sound tests only check that an event given an unknown forwards sound group stays silent. They do not check that the event's other, valid group still plays when you scrub back. So a bad name on one side could quietly mute the whole event and the test would not catch it. The test should cover both halves, and the header's leftover "Job 27" label should be dropped.

Right now the unknown-group test points the Wind event's forwardsSoundGroup at "NoSuchGroup". It checks that clipDuration is 0, scrubs to WindStartTime plus 0.2, and asserts the WindForwards voice is not playing. That only covers silence. It would pass even if the bad name shut the event down entirely, backwards group included. What I want pinned down is that a missing group stays local to its own direction.

So I scrub forwards a full second past WindStartTime, which leaves room to move back without landing before the start. I check the forwards voice is still silent. Then I scrub backwards with Scrub(-1f, 0.4f) and assert the WindBackwards voice is playing. The 0.2 offset was probably too small for a backwards scrub to fall inside the event. The test name changes to say both things. The class summary loses its "Job 27" prefix, matching the other test files' headers.